When a service invoice is raised for a patient, the doctor's share of each line should come from the percentage he has been given on that particular service, and only from the percentage on his doctor card when no per-service percentage exists. The department should keep the rest, and the investor share should come only out of what is left after the doctor's share. The totals for doctor, department and investor are not reliably right when the line sums go into these calculations. Invoices need correct splits because doctors and investors are paid from them.

In FrmSickFatora, both places that work out shares read the line sum with VelratoNumberDisplayHooks.LegacyCellText. One is the per-row calculation that uses curRowHandle. The other is the loop that uses index and the department's MostatmerNisba. Each keeps that value as a String: SelRowTotal in one place and total_edf in the other. The investor accumulators, all_ksm_mostatmer_sar and total_almstmer_nisba, start as OBJ.ToDec(0, "n3"). That is probably display-formatted text, not a plain number. The comments say the investor share is taken from what is left after the doctor's share. So the subtraction and the percentage arithmetic run on text made for display.

That is probably the cause. The cell text of a sum follows the grid's display format, and the formatted zero follows "n3". Once that goes through implicit conversion, a thousands separator or a locale-dependent decimal mark can give the wrong amount or fail outright. The doctor and department totals suffer from this as well as the investor total, because they all come from the same sum.

My fix is to turn the cell text into a number right away with OBJ.ToDec, and to start the investor accumulators at OBJ.ToDec(0) with no format. I still read the sum through LegacyCellText, because the rest of the form depends on that helper. I could instead read the raw value with GetRowCellValue, but that changes where the number comes from and may skip whatever the helper corrects for, so I keep the change small. Formatting should happen only when the result is written to all_doc_sar, all_eiada_sar and all_mostatmer_sar, and that display path stays as it is.

The case I care most about is a mixed invoice. One service has a per-doctor percentage set in the BarHospitalDoctorItemNisba screen (FrmNisba), and another service has none, so its share falls back to the doctor's card. If the fallback or the ordering is wrong, one line gets the wrong rate. The investor share is the other case. With MostatmerNisba at zero it has to stay at zero and must not produce stray formatted text. The comment's example of 200 with doctor 15% and investor 10% also needs to keep working once the numbers really are numbers.

The test should drive the real screens. It registers a patient, prices a doctor in a fresh department with a card percentage of 20, and links him. In FrmNisba it gives him 15 on the department's first service and saves. It then opens FrmSickFatora as BarHospitalKhedma and adds two services through QuickServiceLookup and AddQuickServiceFromEditor: the one with the percentage and another. It sets the lines to 200 and 100. The first line must be the service with the percentage. The doctor's share should be 15% of 200 plus 20% of 100, which is 50. The department should keep 250, and since this department has no investor, the investor total should be 0.

I compare the totals as they appear in the text boxes, "50.000", "250.000" and "0.000". That tests the arithmetic and the final formatting together. A random tag in the doctor and price names keeps repeated runs apart. The licence is reset in a Finally block, as the neighbouring tests do.